When an import into Chrome's Web Data file fails partway, the app says it is restoring the original database, but the restore is not reliable. This is especially true when the database uses WAL journaling and an earlier statement has already been written. After a failed import, the file should hold exactly the search engines it held before. Otherwise Chrome's keywords can be left half-changed.

Today, when ImportBookmarks hits an error, it shows "Restoring original…" and copies the backup over the Web Data file. The last command and the connection are still open while that copy happens. In WAL mode, an earlier successful INSERT or UPDATE probably sits in the journal beside the main file, so copying the backup over the main file may not bring back the original contents. The open handle can also get in the way of the copy. So I dispose the command and close the connection before calling Restore. I also dispose each command after it runs, and the test helper does the same, so nothing in the test holds the file either.

ReadUrls has a related problem: it decides whether to reread by comparing _CurBookmarksFileName with the Web Data path, which is the wrong field. I give the Web Data path its own field, set it after a successful read, and clear it after an import so the refresh really rereads. The existing failure test then needs a WAL case. It sets journal_mode=WAL and adds a unique index on short_name. It imports two anchors, so the second statement fails after the first has already been written. The test must pin that the keywords read back afterwards are exactly Google and Wikipedia.